When the "abbreviation used before its definition" check runs, each result lists only the early use of the abbreviation. The later definition, such as "World Health Organization (WHO)", is not listed. So a user cannot fix the problem from the pane. The use should get the full definition and the old definition should become the bare abbreviation. That needs the definition to appear as a row of its own, after the use, that the pane's fix buttons can act on.

At the moment, after SearchRange fills checkDataModel, each group for AbbrevUsedBeforeDefinition holds only its main matches, which are the early uses. The definition site never appears among the group's matches, so MoveMatch in the pane has nothing to turn into the abbreviation. I am adding a pass just before SlideArraysAlong, limited to this check type, that skips groups with no results. For each remaining group it searches forward from the end of the group's first match to the end of the document. It looks for "term (abbreviation)" first and then "abbreviation (term)". The term comes from arrResultsString[i, 2] and the abbreviation from arrResultsString[i, 0]. If either is found, the found range goes into the next slot of arrMainMatches and arrResultsCount is incremented, so the definition is the last row.

Possible trouble: Word's Find may carry options left over from earlier searches, such as whole-word or wildcards, and that probably needs a look. The arrays also need spare capacity past the current count. The host test should press every row's button through MoveMatch. It should then check that the document reads "The WHO<separator>World Health Organization<terminator> sent advice." followed by "The WHO met in March."